Several small faults make the avrdude front end unreliable. If avrdude sits in a folder whose path contains spaces, such as "AVR tools", the config file path passed to it breaks. The history list for command-line options is always empty. Writing with extra options such as -vv can fail or quit silently. A write rejected for a bad file name still closes Tera Term. The Tera Term picker dialog carries the avrdude title. Saving settings with no Arduino board selected can crash. These should all just work, and real errors should be reported to the user.

The config lookup for a chosen avrdude builds confOpt by gluing " -C " onto the resolved path of avrdude.conf in the sibling etc folder. Nothing quotes that path, so a directory like "AVR tools" splits into two arguments and avrdude can't find its config. The fix is to wrap the path in double quotes inside confOpt. The existing test for a bare avrdude plus etc should move into a directory with a space in its name and expect the quoted form. That pins the behaviour that matters rather than just the string shape.

The history drop-down handler fills whichever combo box sent the event from scHistory. It only adds entries that pass File.Exists, up to his_number. That filter makes sense for hex and exe paths but not for cmbxCmdLineOption, whose entries are option strings, not files, so they are always dropped. I'd rather not split the handler. I'll let entries through when the sender is cmbxCmdLineOption and keep the count limit for every box.

In ExecCommand, the stderr loop adds the count of '#' marks to ProgressBar.Value, but only checks that Value is below Maximum beforehand. A read with several marks can push it past Maximum. Setting a ProgressBar beyond its maximum throws, and the bare catch then hides it: it resets the cursor and bar, returns 1, and tells nobody. Verbose runs probably make this more likely, since the output changes. I'll clamp the value with Math.Min against Maximum. I'll also catch the exception and show its message, so any later failure is visible instead of silent.

The write handler closes the Tera Term window on the selected port before it checks the file name. If the name is rejected, the handler returns early and the terminal is already gone. The auto-restart logic further down never runs for it. Moving the CloseOtherWindow call and its short sleep to after the validation fixes this. closedPid stays in scope for the restart check after ExecCommand.

When settings are saved in Arduino mode, ArduinoIx comes from Items.IndexOf of the board combo's text. With empty text that probably gives -1, and the next line indexes arduinoBrdTbl with it. I'll only update ArduinoIx when the text is non-empty and keep the previously stored index otherwise. Non-empty text that isn't in the list could still yield -1, and that needs a look, but the empty case is the one users hit. The Tera Term file dialog reuses msg_sel_avrdude as its title. It should say it is selecting ttermpro.exe. For now I'll use a literal string, since I don't know of a matching resource.

For tests, besides the spaced-path config case, the flash write-and-verify test should repeat a write with "-vv" in cmbxCmdLineOption. It should still report "64 bytes of flash verified", which covers the option path and the progress bar under heavier output. The history and Tera Term ordering fixes are harder to drive through the UI harness. I'll check them by hand unless the helpers make it easy.